The host name label converter holds its input in a local called `str`. The name says nothing about what the value is, so the validation code is harder to read than it should be. The local should get a name that says it is a host name label. The converter's behaviour must stay exactly the same.

This is a converter in the UI converters namespace, and its back-conversion first checks that the target type is string. It then casts the value into a local named `str`. If the value is null, it returns an empty string when `AcceptNullAsLabel` is set, and otherwise `DependencyProperty.UnsetValue`. Empty input is handled the same way using `AcceptEmptyStringAsLabel`. Anything else is matched against the single-label pattern, which allows 1 to 63 letters, digits or hyphens, starting with a letter or digit. On success it returns the original `value`. The only problem is the name `str`, which tells a reader nothing about what the string holds.

I'll rename the local to `label` everywhere it is used: the null check, the empty check and the `Regex.IsMatch` call. Renaming the converter or the properties would affect XAML and any callers. Renaming only the local affects nothing outside the method. The return statement keeps returning `value`, so the result does not change. No other code refers to the local, and no test change is needed. The comment's examples of "plc-1" passing and "-plc" and "plc.local" failing should still hold.